In the payment-locations fragment, the two methods that load store lists from JSON put the deserialized list into a local variable only to return it on the next line. Tidy this so each returns the deserialized list directly, with no change in behaviour.

Right now both loaders deserialize jsonResult, one into List<LojasPagamento> and the other into List<Lojas>. Each stores the result in a local called lojas and returns it on the next line. The variable adds nothing. It is never read anywhere else and it does not help debugging in any way the call itself doesn't. Returning the JsonConvert.DeserializeObject call directly gives the same result, including null when the JSON is "null". Any exception still goes to the surrounding catch, so the fallback path is unchanged.

There is also an unused serialized `model` in both methods. The comment already says it is never used. I'm leaving it for now to keep this change limited to the return. Removing it would also drop an extra JSON serialization, so it probably deserves its own change. No new test is needed, but existing tests that check both loaders return the same lists for sample JSON should still pass.